The property-grid type converters for the chip algorithm's defect settings turn doubles into summary strings and parse them back using the machine's current culture. On a PC whose locale writes decimals with a comma, values such as area, connection length and protrusion height do not survive the round trip. They come back wrong or throw. The settings should show and parse the same way on every locale, so the same configuration behaves identically on any machine.

In this converter, ConvertTo builds a summary string for the defect info. It joins fields with "," and puts each label before a ":". The double fields area, connrate and convexvalue are formatted with a plain ToString(), and ConvertFrom reads them back with plain double.Parse. Both calls follow the thread's current culture. Under a culture like de-DE, 0.5 is written as "0,5". Because the comma is also the field separator, the split in ConvertFrom probably breaks that value into pieces, and the field count or the parse fails. Even if it doesn't, parsing under one locale and formatting under another gives different numbers. The fix is to pass CultureInfo.InvariantCulture to ToString and double.Parse for those doubles. I could use the culture argument that ConvertTo and ConvertFrom already receive, but the property grid hands them the UI culture, and that is exactly the problem. A fixed, comma-free format is what the separator scheme needs.

The integer and bool fields (thredown, threup, isconnect) stay as they are, since the culture doesn't change how they format. The same pattern runs through the sibling converters: scratches, binary openValue, location offset, measurement K/B/lower limit, and straddle. Each of those needs the same treatment, with the System.Globalization using added. A test should run ConvertTo then ConvertFrom with the current culture set to one that uses a decimal comma, and check that fractional values come back exactly. It should also check that the string holds a decimal point.